The application's startup does not compile, because the local Onderwerpen is declared twice with two different lists of modules. Startup should build a single list of modules that includes the geometry module, the display-style module, the FenteNia module and the BelroRia module, so that each of them is started at launch.

Right now the startup code declares the EldaRioOnderwerp array Onderwerpen twice in the same scope. The first declaration holds DhAppOnderwerp, DhGeometrieUI.DhGeOnderwerp, DhAfbeeldstijlOnderwerp and BelroRiaOnderwerp. The second, after the comment about Dh.dll, holds DhAppOnderwerp, DhAfbeeldstijlOnderwerp, FenteNiaOnderwerp and BelroRiaOnderwerp. C# rejects a local declared twice in one scope, so this does not build. Each list also leaves out one module the other has: the first lacks FenteNia and the second lacks geometry.

I keep one declaration that joins both lists, in the order DhApp, geometry, display style, FenteNia, BelroRia. I don't just delete one line, because that would quietly stop either the geometry or the FenteNia module from starting. I place the merged declaration below the comment, since that comment explains why BelroRia comes last: Dh.dll keeps only the last registered onderwerp. Order matters because the foreach calls Opstarten on each entry in turn, so BelroRiaOnderwerp has to stay the final element. A check should confirm that the code builds, that all five modules start, and that BelroRia's registration is the one that remains.